This report form takes its data set, report name, child report name, label names, group level, form name and report type through static fields. Every open copy shares one set of inputs, so opening a second report overwrites the first one's data and headers. Each window should keep its own inputs.

Right now the opening code has to fill the static dsGridList, ReportName, ChildReportName, grpLevel, labelNames, FormName and ReportType before Load runs. Load uses ReportName, grpLevel, labelNames and ChildReportName for the header labels and to look up the saved layout. Because these are static, a second instance overwrites the first's values. Values also stay set after a window closes, so a later opening that forgets to assign one gets stale data.

I could reset the statics after Load. That still breaks when two windows open back to back, and it keeps an ordering rule that callers must remember. So I am removing the statics and making these inputs belong to each instance. Other report forms that use the same static pattern get the same treatment. Every caller that assigns these through the class name has to change, and I still need to find all of them. A test should open two instances with different data and report names and check that each keeps its own labels and layout.